The Melnevel camera adapter does not support auto-registration. Every auto-register member of ICameraSDK throws NotSupportedException: starting and stopping the register server, updating the list of devices allowed to register, and reading or writing a device's active-registration config. We need these to work for Melnevel devices, so that cameras behind NAT or with changing addresses can connect to us instead of being dialled.

Today the P/Invoke wrapper class NetSDKClass exposes alarm-channel and config calls such as H264_DVR_SetupAlarmChan and H264_DVR_GetDevConfig. It has no entry points for the listener that devices register to. The adapter's unsupported-members partial throws for every auto-register method, and its summary comment lists the auto-register server as something the SDK lacks. The native NetSdk.dll does export H264_DVR_StartListenServer and H264_DVR_StopListenServer. I declare them next to the alarm-channel ones in the same style. StartListenServer takes an IP string and a ushort port and returns a long handle, 0 on failure. StopListenServer takes that handle and returns bool. I keep long for handles to match the existing declarations rather than switching to IntPtr.

The rest sits in a new adapter partial. It tracks the listener handle and refuses to start unless the settings enable the server on a port from 1024 to 65535. Stop reports success when no listener exists, and it logs H264_DVR_GetLastError when a call fails. It also needs an E_SDK_CONFIG_NET_ACTIVEREG enum value and an SDK_NetActiveRegConfig struct, and the throwing members and the comment have to go. A test should write a config, read back every field, and confirm that start and stop both succeed.